The method that turns a `TiposMensaje` value into a user-facing message builds a few messages differently from the rest. For the catalog-update error, the entity and parameter dependency errors, the associated-groups, associated-users and messaging-service errors, the email-sending error and the fallback for unknown types, the text is appended to whatever the result variable already holds instead of replacing it. If that variable is not empty at that point, users see extra text ahead of the message. Every message type should return exactly its own text, the same way the other cases already do.

The method is one large switch on `TiposMensaje`. Each case assigns a fixed Spanish sentence to `resultadoCodigo` and breaks, and the method returns `resultadoCodigo` after the switch. Most cases use plain assignment. A handful use `+=`: `ERROR_TIPO_CATALOGO_ACTUALIZAR`, `ERROR_REGISTROS_ASOCIADOS_ENTIDAD`, `ERROR_PARAMETROS_ASOCIADOS`, `ERROR_GRUPOS_ASOCIADOS`, `ERROR_USUARIOS_ASOCIADOS`, `ERROR_Servicio_Asociado`, the label group ending in `ERROR_ENVIOCORREO`, and the `default` branch. These cases are not different in kind from their neighbours. For example, `ERROR_ROLES_ASOCIADOS` is worded almost the same as `ERROR_USUARIOS_ASOCIADOS` and already assigns. The mix looks accidental.

What `+=` actually does depends on what `resultadoCodigo` holds when the switch starts, and I still need to look at its declaration. If it starts as an empty string or null, C# concatenation returns the same text as assignment, so nothing visible changes today. If it starts with anything else, such as a code or a prefix, only these eight branches leak that value into the message, and the rest drop it. In both situations `+=` adds nothing here. At best it is redundant. At worst it makes output depend on state that has nothing to do with the chosen message. It also becomes a trap if someone later seeds the variable.

I could keep `+=` everywhere and rely on the variable being empty. I could also switch every case to `+=` to make the style uniform. Neither makes sense, because the intent of each branch is to produce one complete sentence. I could restructure the method to return directly from each case. That would be cleaner, but it touches dozens of branches for no behavioural gain. The smallest consistent fix is to replace `+=` with `=` in the eight outliers. Then every branch, including `default`, fully determines the result.

Edge cases: the `default` branch is the one most likely to be hit with unexpected input, so it matters most that it returns only the generic internal-error sentence. The stacked labels before the email-sending message share one assignment, and that assignment becomes a plain overwrite like the others. I am keeping every message's wording exactly as it is, including its current punctuation and spacing. Callers may compare or display these strings, and rewording belongs to a separate change.

Nothing else has to change for this. The signature and return value stay the same, and callers still receive a string. Separately, two interface files in the `MELVATIA.Seguridad.Entidades.Interfaces` namespace import that same namespace with a `using`. That directive is redundant, and I am dropping it as small tidying alongside this. It does not affect the message method.

A test should call the method with each of the eight affected `TiposMensaje` values and assert that the result equals the expected sentence exactly, with no leading text. It should also pass a value that no case handles and assert that only the generic internal-error message comes back. If `resultadoCodigo` turns out to be initialized with a non-empty value, these tests are the ones that show the before-and-after difference. A spot check on an already-assigning case, such as `ERROR_ROLES_ASOCIADOS`, keeps the comparison honest.